The rule for formatting a debug message is written out separately in each assertion helper and in the log writer. Without arguments the text passes through as it is, braces included. Messages should come out the same everywhere, and that rule should live in one place.

Right now the result-checking helper that logs an error, the one that crashes on a failed result, and Crush itself each repeat the same expression. If args is non-empty they call string.Format on format with args. Otherwise they use format verbatim, so text with literal braces and no arguments does not throw. Log.Write carries the same expression. Four copies of the rule can drift apart, so I am putting it into one internal helper on Log and calling that from all four sites. A small shared helper fits better than routing every caller through Log.Write, because Crush needs the formatted string itself to put in the InvalidOperationException message.

The behaviour should not change. Empty args passes braces through, and non-empty args goes through string.Format. Any other callers that still format by hand probably need a look too. A test should pin a few cases. Crush with braces and no args should log and throw with that exact text. Formatted args should appear in the "{0} failed with {1}" message. A successful result should log nothing and return true.